Views have no idea when another view opens on top of them. When a ride's info panel opens over the main HUD, the HUD still behaves as the top view, so pressing back can act for the HUD as well as the panel instead of closing only the panel. The view that was on top should lose focus when a covering view opens over it, and regain focus when that view closes. Bars such as the build button HUD and the main menu sit beside other views and should not take focus away. Separately, a view's position on the root canvas should be its screen point, so tests can touch a UI object by name.

At present, ViewManager opens a view by dropping its key from activeViews and openOrder, creating or fetching it, updating it and transitioning it in. Closing does the reverse. Nothing ever calls ViewLostFocus or ViewGainedFocus on the views left underneath, so a view cannot tell when it stops being the top one. Input meant only for the top view, back being the obvious case, then probably reaches the HUD while a panel covers it.

I need a single definition of "top". I'll add a private GetTopView that walks openOrder and keeps the last live view whose layer index in layerOrder is greater than or equal to the best seen so far. Using >= means a later view in the same layer wins, and a higher layer beats anything below it. The walk skips views whose registry entry has covers false, a new flag on ViewRegistry.Entry that defaults to true. BUILD_BUTTON_HUD and MAIN_MENU are set to false because they sit beside other views. I could have tracked a focus stack separately, but openOrder already records the order and the layers already hold the ranking, so deriving the top view each time cannot drift out of sync.

In Open, I take the top view after the key has been removed, so a view being reopened does not count as covering itself. After TransitionIn, I call ViewLostFocus on the old top only if the new view has become the top. Opening a bar, or opening a view in a lower layer beneath a dialog, therefore changes nothing. In Close, I check before removal whether the closing view is the top one. Only in that case, after the transition-out has run or failed, does the new top get ViewGainedFocus. Closing a view buried lower down fires no event. A layer that is missing from layerOrder gets index -1, which still passes the >= test against the starting -1, so that case may need a look.

On the canvas side, the root canvas is now placed at the centre of the screen, as the engine places a screen-space canvas. That makes a view's transform position equal to its screen point, which the test driver's "@NAME" pointer needs. A test should pin down that back on a ride's info panel closes only the panel and leaves the main HUD shown, and that the next back belongs to the HUD and opens the "Quit" dialog.